The save-data serializer doesn't agree with itself about enum member names. Its parts, spread across several files, refer to QuestState, SecretEncounterState, SubEncounterState, OldDLCState and IosOldState by different sets of names. For example, the writer for wire 1 of SecretEncounterState names one member, and the reader for the same number names another. The serializer needs to use one consistent set of names, the one the enums actually declare, so that it builds and each wire number reads back as the member that was written. The wire numbers must stay the same so existing saves still load.

In this file, the quest, secret-encounter and sub-encounter state fields are written as explicit switch tables from enum member to wire integer. QuestState writes Available as 0, NotStarted as 1, InProgress as 2, RumorTold as 3, QuestOver as 4, RunAway as 5 and Maxed as 6. The QuestState reader decodes 0 through 6 back to the same names, and anything else goes to ThrowEnumException. SecretEncounterState writes six members as 0 to 5, and SubEncounterState writes five members as 0 to 4. A value outside a table throws rather than writing a raw integer.

The trouble shows up when I compare this file with the other partial pieces of SaveDataSerializer. The SecretEncounterState reader elsewhere assigns NotStarted, KilledGoat, KilledMarmot, KilledRat, KilledRat2 and KilledDragon. Here the writer uses InProgress, BeginLestSachaek, LestSachaek, EncounterComplete, Taunted and Maxed. SubEncounterState has the same split: BeginChat, WaitForDmgResponse, Lose, Win and Battle on one side, and InProgress, Wait, ShowedMeSomething, TookAClaimRumor and Complete on the other. The OldDLCState and IosOldState writers and readers also disagree. Two sets of names for one enum can't both match its declaration, so at least one side won't compile. Even if both did, a name-based mapping would not round-trip.

The fix is to pick one vocabulary and use it everywhere, keeping every wire number where it is. I'll use the names that probably match the current enum declarations, and I still need to confirm that against the enum definitions. QuestState becomes QuestLocked, QuestUnlocked, QuestInProgress, BonusInProgress, QuestCompleted, BonusCompleted and HasExpired for 0 through 6. SecretEncounterState becomes Locked, InProgress, Completed, CompletedExtra, Unlocked and Expired for 0 through 5. SubEncounterState uses the same names for 0 through 4, minus Expired. The two DLC enums become NotPurchased, Installed and Enabled for 0 through 2. I won't switch to writing the enum's underlying numeric value, even though a cast would make the tables shorter. The comments here and in the other parts say the wire numbers are a fixed table and a reader must not rely on the enum's own numbers, so saves already on disk depend on this exact mapping.

The order matters more than the names. For SecretEncounterState, the reader's nested else chain assigns Locked, InProgress, Completed, CompletedExtra, Unlocked and Expired from the outermost branch inward. Each name has to land on the same number in the writer, or a save will silently read back as a different state. Unlocked sitting at 4, after CompletedExtra, is unusual but deliberate. I must not reorder it to look tidy. The default branches, including the placeholder assignment after ThrowEnumException in the DLC readers, should name a member that still exists. They should otherwise stay as they are, because they only satisfy definite assignment.

The renames also have to be carried into the other partial files: the SecretEncounterState and SubEncounterState readers, the field 31 and field 32 writers and their readers, and the comment describing the field 32 mapping. I should also search the project for any other code that uses the old member names, since the enums probably aren't referenced only by the serializer.

Tests should round-trip every member of all five enums through serialize and deserialize and check that the same member comes back. They should also pin the exact wire integer for each member so a future reorder fails loudly. Finally, they should check that an undefined value throws on both the write side and the read side.